Several coroutines in GameAddSet end with a redundant trailing `yield break;` that does nothing, since the iterator ends right there anyway. The noise makes the code harder to read and adds clutter for maintainers. Clean it up without changing any behaviour.

In GameAddSet, three iterator methods end with an explicit `yield break;` as their last statement. One is the method that adds 500 to ChampionshipCtrl.Gold, adds 10 to PropNum and sets the "RateState" pref to 2. The other two call TJAds.ShowNormal(param). A `yield break` at the very end of a C# iterator is a no-op: the enumerator finishes when control reaches the closing brace either way. Removing it changes nothing about when StartCoroutine's enumeration completes. The same cleanup is going into GiftPackageCtrl's prompt coroutines, so doing it here keeps the style consistent.

The one edge case is a method whose only yield is that trailing `yield break`. Without any yield statement the method would stop being an iterator and would no longer compile with an IEnumerator return type. Before removing each one, I need to confirm the method still has another `yield return`, for example a WaitForSeconds earlier in the body. A test only needs to check that the coroutines still compile and run to completion with the same side effects, such as the Gold and PropNum increments and the ad call.